The candy-dropping component is hard to read because its local names say nothing. In the click handler the container is held in a variable called `transform`, which shadows the component's own `transform` property, and the new candy is called `transform2`. `removeFrontItem` uses `transform` again for the item it destroys, and the `ClearAll` lambda names its parameter `Transform`, like the type. Readers can easily mix up which object is meant. The names should say what each value is, and the behaviour must stay exactly as it is.

Today the click handler copies `container` into a local called `transform`. That local hides `MonoBehaviour.transform`, so any line that reads `transform.position.z` looks as if it uses the candy component's own transform when it really uses the container's. The instantiated "Candy" prefab goes into `transform2`, which says nothing about its role. `removeFrontItem` reuses the shadowing name for the first entry of `dropItems`, and `ClearAll` passes `RemoveAll` a lambda whose parameter is spelled `Transform`, the type's own name. None of this is a bug, but it invites one: a later edit that meant the component's transform would silently get the container.

I will rename only locals and the lambda parameter: `parent` for the container copy, `candy` for the new instance, `frontItem` for the destroyed entry, and `item` in the predicate. I am keeping the local alias rather than swapping every use to `container` directly. That keeps the edit a pure rename, and I do not have to reason about whether `container` could change in the middle of the method.

Every statement keeps its order and arguments: parenting, zero scale, the `DOScale` tween over 0.5 seconds, the random Z rotation, the sprite path built from `candyIndex`, the `RefreshChildZPosition` call, and the `OnClick` invocation. No fields or public members change, so serialized data and callers are unaffected. Other scripts are getting the same kind of clarity renames, but nothing links them to this file. A test should show that clicking still places a candy at the mouse point, at the container's z. Once `maxCount` is reached, the oldest candy should be destroyed first, and `ClearAll` should leave the list empty.